In MuteMaster, the private flag that controls whether Mute() flips the saved "Mute" preference is named `a`, which says nothing about its purpose. I want it given a meaningful name so the mute logic is easier to follow. Behaviour must not change.

The bool `a` is a guard. In Start, when PlayerPrefs "Mute" is 1, the code silences AudioListener and sets `a` to false before setting the "Mute" Toggle's isOn to true. That assignment probably fires the toggle's change callback into Mute(). With `a` false, Mute() skips flipping the stored value, so the saved preference is not undone on load. Every other path leaves the flag true, so later toggles do flip the pref. The flag really means "save this toggle to PlayerPrefs", so I'm calling it `saveToggle`.

This is a rename only. I'm leaving the branch structure and assignments in Mute() as they are; any cleanup there belongs in a separate change. The field is private and not marked for serialization, so Unity stores no scene data under the old name and nothing outside this class should refer to it. A quick search still needs to confirm that. A check should pin two cases. Starting with "Mute" at 1 should stay muted, with the Toggle on and the pref still 1. Toggling afterward should alternate the pref between 0 and 1.